The baked marquee, side-trim and joystick images for the arcade cabinet come out wrong, probably empty, because the cabinet template they are captured from is not being drawn by the capture cameras. These three captures should show the real cabinet parts so the generated textures match the cabinet.

Each of the three capture routines calls BuildTerminalTemplate, reads ArcadeCabinetVisuals from it, then sets up a dedicated camera (MarqueeCaptureCamera, SideTrimCaptureCamera, JoystickCaptureCamera) to render part of it. My guess is that the template comes back inactive, as a prefab-style template would be. GetComponent still finds the visuals on an inactive object, so nothing fails outright, but a camera does not draw renderers under an inactive object, so the capture has nothing to show. The simplest fix is to call SetActive(true) on the template right after it is built in each routine. The alternative, changing BuildTerminalTemplate to return an active object, would affect its other callers that may need it inactive.

Turning it on runs Awake and OnEnable on its components, so I still need to check that none of them start game logic or networking while the template only exists for a capture, and that each routine destroys the template afterwards. A test should check that each captured texture holds visible pixels and is not blank.